Actor status has several names for the same state: running actors are marked Active, ACTIVE or Moving, and removed ones WILL_REMOVE, Died, Dispose or Finished. Checks compare against one name and miss the others. I want one running state and one removal state used everywhere.

Right now the game-start branch and the continue branch (when conti is 0) set the player found by gs.Root.Search("Player") to ActorStatus.Active before calling Initilize or making it Invincible. Other code checks for different names for the same idea. One Render override draws its sprite only when Status equals ACTIVE. The collision loop for high bullets tests Moving. Unless these names all map to the same value, which still needs a look, an actor set through one name can fail a check written against another. It could then be skipped for drawing or hits.

I'll settle on Action for running and Dead for removal across the project. I won't keep the aliases, because keeping them is what lets this drift back in. Here that means switching both player assignments to Action. The other files get the same swap: every removal becomes Dead and every running check becomes Action. Once the old names are gone the compiler will flag any that are left. The tests should check that CheckStatus prunes Dead children at any depth and keeps the others. They should also check that Action, UpdateOnly, RenderOnly and Rest each decide correctly whether an actor updates and renders.